Every test method in the menu, garage, settings and road-rule suites starts with a code such as J1_, J12_ or J32_, for example J1_Launch_ShowsTheMenuAfterASecondWithTheSavedVolume. The codes carry no meaning for someone reading a test list or a failure report. They make names longer and force a renumbering whenever tests move or are split. I want the prefixes dropped so that each test is named only by the behaviour it checks. The tests must keep their assertions and inline data, and every test must still be discovered and run exactly as before.

Today each test method in MenuTests, GarageTests, SettingsTests and RoadRuleTests begins with a J-number. The rest of the name already reads as a sentence about behaviour, such as Launch_ShowsTheMenuAfterASecondWithTheSavedVolume or Car_UnlocksAtItsStarsAndNotBelow. The numbers run J1 through J14 in the menu tests, J15 to J19 in the garage tests, J24 and J25 in the road-rule tests, and J32 and J33 in the settings tests. They probably trace back to some grouping of user journeys. Inside the code they do no work beyond sorting methods alphabetically within a class, and even that is imperfect, because J10 sorts before J2.

The problem is readability and upkeep. A reader gets nothing from "J12" that the name and the class do not already say. Each new test forces a choice of number, and reorganising tests means either stale numbers or churn across many names. Removing the prefix from every method fixes both at once.

I could keep the grouping in another form, such as an xUnit trait attribute per test or a renumbering scheme. The class names already group the tests by area, though, and nothing in these methods needs the number. So I'll make a plain rename. It is the smallest change that reaches the goal, and it leaves the [Fact], [Theory], [InlineData] and [MemberData] attributes and the bodies untouched.

The main edge case is a name collision once the prefix is gone. I'll check every class for two methods that shared a suffix under different numbers. In MenuTests, ChapterCard_OpensAnUnlockedChapter and ChapterCard_UnlocksAtItsStarsAndNotBelow stay distinct. So do LevelButton_ShowsItsLockStarsOrPulse and LevelButton_LoadsTheChaptersEnvironmentAndTheLevel. In RoadRuleTests, RoadRules_BreakingOneTakesALife and RoadRules_KeepingOneCostsNothing stay distinct as well. I also need to make sure no stripped name clashes with a helper on the World base or in the class, such as Launch, Play, Card, Need, Licence or Garage. Names like Launch_ShowsThe... carry a suffix, so they don't clash. Two tests use reflection: Car_UnlocksAtItsStarsAndNotBelow calls GetField on GameConstants, and Navigation_LoadsItsScenes calls GetMethod on LevelSelection with the handler name. Neither looks up a test name, so the rename doesn't affect them.

Beyond these classes I still need to look for anything that refers to tests by their old names. That includes CI or script filters that select "J1" style names and comments or docs that cite a J-number. Other test files in the project may carry the same prefixes too, and they should get the same treatment so the convention is consistent. The nameof in RoadRuleTests points at the Rules data member, not a test, so the rename leaves it alone. I'll grep for the pattern "J" followed by digits and an underscore to catch what remains.

No new test is needed, because behaviour doesn't change. What has to hold is that the project still compiles. The discovered test count must match the count before the rename, including every theory row. Every test should pass or fail exactly as it did before. A discovery listing compared before and after, with only the names differing by the dropped prefix, is the check that pins this down.